The stick-aimed pitching check currently lives in its own test, which starts a whole extra league game only to throw two aimed pitches and then hand the rest to the AI. It duplicates the setup and the batting loop of the hand-played league game test that already covers job 28's innings, and it costs a full game start in the suite. The aimed-pitch check should become part of the existing three-inning league game test, so that the user's pitching halves in that game prove the stick aim. It should pin down the same high-left and low-right landings.

Right now there are two tests that each call StartLeagueGame. The long test for jobs 27–32 and 12 runs an Until loop that calls Bat(i) on every iteration. It also sets pitched and batted flags once it sees State 9 on a pitcher play and State 10 on a batter play. It stops when both flags are set and the game is back at State 4 on the pitcher's side. The separate test, PitchesGoWhereTheStickAims, has its own Until loop. On State 7 in a pitcher play it drags Anchor/LStick either -60,60 or 60,-60, waits for GetCurPitchRelease to report eBPP_RELEASE_PERFECT, fixes UnityEngine.Random.seed to 5, clicks Anchor/RStick, and records m_PitchFinalPos relative to GetStrikeZoneCenter. After that it asserts the quadrants and calls HandToTheAI. The second test needs nothing the first game lacks, because both are league games played by hand in which the user pitches the away halves.

I'll fold the aiming logic into the long test's loop and delete the standalone test. The loop body keeps calling Bat(i) unless the aimed pitches are still owed, meaning landed.Count is under two, the play type is ePST_PITCHER and State is 7. Once two pitches have landed, every later frame falls back to Bat(i), so the rest of the game runs exactly as it does today. The exit condition adds landed.Count > 1 to the existing pitched, batted, State 4 and pitcher-side checks. Without that, the loop could end after the user's pitching half but before two aimed throws.

I considered keeping the separate test and only sharing a helper. That would still start a second league game, though, and the point is to stop paying for that start. Putting the aim inside the existing hand-played innings also matches the comment's story of the user pitching the away team's halves.

There are a few edge cases. Fixing the random seed right before the click means each aimed throw, including the release's random miss, stays deterministic no matter how many AI frames came before it. After the first throw, aimed goes back to false, so the next State 7 on the pitcher's side drags the opposite way. I call Frame(i) while waiting for a perfect release so that time moves on without batting input. One thing needs a look: the 20000 budget has to cover both aimed pitches plus three innings. The old standalone test had the same budget for its shorter run, so it is probably fine.

The pitched flag wants State 9 in a pitcher play. Aimed pitches should still reach that state after the throw, since their resolution goes through the same scene, so I don't expect the flag logic to change. The quadrant assertion goes right after the loop and before the pause checks. It keeps its message that prints both offsets, so a failure shows where the pitches landed. The standalone test's HandToTheAI call is no longer needed, because the long test already goes on into the pause menu and the AI's broadcast.

I'll also extend the comment above the long test to describe the two aimed pitches, so the job 28 coverage is documented where it now lives. The test should still pin down the same facts as before: the first throw lands with negative x and positive y relative to the zone's centre, and the second with positive x and negative y.